The account view-count cache no longer builds: its blank-view-id checks pass a named argument that the string extension helpers probably no longer accept. It needs to compile again. Whitespace-only or empty view ids must still be ignored, both when storing counts and when looking them up.

The cache guards two paths with the string helpers. The key check returns false when viewId.IsNothing reports a null, empty or whitespace-only id. The setter only writes _viewCountDict[(territoryKey, viewId)] when viewId.IsSomething holds. Both calls pass considerWhiteSpaceAsEmpty: true. The parameter on IsNothing/IsSomething is probably now called considerWhiteSpaceNothing, and I still need to confirm that against the extension class. A named argument breaks on a parameter rename, so these two call sites stop compiling. Dropping the name and passing a bare true would also compile, but it hides what the flag means, so I keep the named form under the new name.

The behaviour must not change. Whitespace still counts as nothing, so DE165411's guard keeps blank ids out of the dictionary. I should search for other callers that still use the old argument name. A test should store a whitespace id and check that ContainsKey returns false. It should also check that the same view id keeps separate counts under different territories, and that Clear leaves the cache empty.